The bowling test that plays two throws through to the final result does not cover the result-screen interstitial ad. Every third result seen since boot should bring up an interstitial before the final result appears, and then its impression count should start over. Nothing checks this today. A regression could drop the ad or leave the count growing without anyone noticing. The test should pin down that behaviour.

The test starts the server fixture, throws twice, taps away the extra-mission result and waits for BowlingSequence.Result with BowlingResult's root active. It never touches AdMobManager, so the run says nothing about the interstitial tied to the result target. I want this run to be the one that triggers it. Playing two whole games first would be slow, so I'll set the count directly. I'll take the single AdMobData entry whose target is AdMobData.Target.result from AdMobManager.Instance.adMobData and set its impressionsCount to 2 before the first throw. That makes this result the third.

After the wait for the final result, I'll assert that impressionsCount is back to 0. That shows the interstitial showed and its count started again. The existing 10-second wait in RunUntil probably has to cover the ad showing and closing before the result root comes up, and it may need a look if the ad takes longer. I'll update the comment so it says the result comes once the interstitial has shown and closed. Using Single also pins that there is exactly one result-target entry. The later asserts on play count, mission completion and stars are unchanged.